The skin code, like several other scripts in the project, carries redundant noise. It fully qualifies PlayerPrefs even though UnityEngine is already in scope, and it calls ToString on an int that is immediately concatenated into a string. This is a cleanup pass: the code should read cleanly, with no change to unlock checks or to the progress text players see.

In SkinController, the lock check reads the saved "SkinStatus" key through a fully qualified UnityEngine.PlayerPrefs. Elsewhere the file already uses plain PlayerPrefs, so the prefix only adds inconsistency. Dropping it resolves to the same class, assuming no other type named PlayerPrefs is in scope, which probably holds given the unqualified uses. The key and the default of 0 meaning locked stay the same, including the existing quirk that renaming a skin object loses its unlock.

The two progress-text assignments call ToString on the collect-piece count before concatenating " / " and totalCollectPieceCount. C# string concatenation already converts the int, so the explicit call is redundant. Removing it gives the same string, because the left operand is still an int added to a string literal. This is the same kind of tidy-up as the other scripts: dropped casts, redundant transform hops and a redundant GetComponent call. There is nothing behavioral to test beyond confirming that the unlock state and the "count / total" text match before and after.